The checkout and group checkout test classes each keep their own private copy of the same calculate-then-save helper, and each has its own near-identical "refuses without check-in or calculation" test. The duplication should go: one shared way to save either screen, and one refusal test covering both screens.

Right now the checkout tests and the group checkout tests each define a private static Save. The two differ only in parameter type (frmCheckout or frmGroupCheckout). Each one clicks btnCalculate, asserts that clicking btnSave raises no message, and returns the first tblCheckout row for the given CheckinId. Nothing about that is specific to either screen, so I'll lift it into the shared Ui helper class next to Rows and Child. There it becomes SaveCheckout, taking a plain Form so both screens can use it. Every call site then switches to Ui.SaveCheckout, and both private copies are deleted.

The refusal tests get the same treatment. The group version mirrors a Fact in the checkout tests, and the two look the same apart from the screen. I'll turn the checkout one into a Theory with InlineData for each screen type and build the form through Activator.CreateInstance, then drop GroupCheckoutRefusesWithoutCheckinOrCalculation. Still to check: the message texts the group test asserted, such as "Please select checkin No" with its different casing, must hold for both screens under the shared test. The CI number it picks should also suit both.